When I edit the properties of the channel that is currently playing (channel menu, Edit, Properties), the new name and address don't show up properly in the channel list. Playing the channel again from the list still uses the old address. The edits should be saved to the list so the channel plays from its new address.

When the edited channel stays in the same device group, the update code puts the incoming object into the slot with `list[i] = ch`. The playing channel is probably a copy, not the object the list holds. So the slot ends up pointing at a different object than the one the trees' nodes keep a reference to. The list gets the copy while the nodes still show, and play from, the old instance with stale values. Replacing the reference is the mistake. The stored object has to stay where it is and take on the new values.

I'll do that by cloning `ch` with `CloneMe` and copying every instance field of `Channel`, public and non-public, onto `list[i]` through reflection. That avoids listing fields by hand, which would go stale if fields are added later. Cloning first means the stored object doesn't share mutable members with the copy. When `list[i]` is already `ch` itself, nothing needs doing, so that case is skipped. The branch that moves a channel to another device group is left as it is.

A test should edit the name and URL of a playing channel and check two things: the list shows the new name and address, and playing another channel and then the renamed one gives `SetChannel` the new URL.